In the text input box, pressing keys other than letters, digits, space or period can still add odd characters. Any key whose numeric value happens to match a glyph in the font gets entered. Only A–Z, 0–9, space and period should ever produce a character. Everything else should be ignored so the typed text stays clean.

Right now the input handler casts the Keys value straight to a char. OemPeriod is the one key it remaps, to '.'. It keeps the character if _spriteFont.Characters contains it. That works for A–Z and D0–D9, because those enum values equal the ASCII codes. But any other key becomes whatever character shares its value, and it is kept whenever the font has a glyph there. Which characters slip through depends on the font, not on what the user meant to type.

I'd rather not lean on the font's glyph set as the filter, since that couples input rules to the font. Instead I'll add an explicit allow-list after the OemPeriod remap. Anything outside A–Z, D0–D9 and Space returns early. The font check still runs afterwards, so an allowed key with no glyph is still dropped. The comment needs updating to match. A test should confirm that letters, digits, space and period are entered and that some other key with a matching glyph value is ignored.